The player tags ("Player/Player1", "Player/Player2") are written out in two places. The enemy view check keeps a private list, and the nearest-player search in EnemyGeneralMethods uses its own inline array. If a player tag is added or renamed, one copy can easily be missed, and enemies would then see or chase different sets of players. There should be one shared definition.

Right now EnemyViewChecker keeps a private static readonly array, playerTags, and passes it to CheckView in Check(). The nearest-player loop in EnemyGeneralMethods builds its own new array with the same two strings every time it runs. Both copies match today, but nothing keeps them in step. The cleanest fix is to expose the existing array, so I'll make it public and rename it to PlayerTags to fit the naming used for public members. EnemyGeneralMethods can then iterate over EnemyViewChecker.PlayerTags. I could create a separate constants class instead, but that is more structure than two call sites need, and this array already sits where enemies decide what counts as a player.

One caveat: a public static readonly array can still have its elements changed by callers. The two uses I'm changing only read from it. Other literal copies of these tags may exist elsewhere in the project and still need a search. Behaviour should stay the same, so a test would only need to confirm that both the view check and the nearest-player search still find Player1 and Player2.